Several methods carry an "Async" suffix even though they run synchronously and return plain values, not tasks. Examples are the catalog loader's settings and catalog loaders, product creation and update, barcode generation, and journal session methods. This misleads readers and callers, so the names should say what the methods actually do.

The CatalogLoader methods named LoadSettingsAsync and LoadCatalogAsync return a Dictionary<int, string> and a CatalogResult directly. The callers treat them that way: the till view model and the tests assign the results and read properties such as AllProducts and Familles straight away, with no await. The same mismatch shows up in AuthorizeNegatifAsync, CreateProduitAsync, UpdateProduitAsync, SetProduitImageAsync, GenerateBarCodeAsync, OpenSessionAsync and GetRecapAsync. The suffix promises a Task that never exists, so the naming is wrong, not the behavior.

I could make the methods genuinely asynchronous instead, but nothing calls for it. The call sites are synchronous, and the tests compare results directly, so I'll just drop the suffix and leave the signatures and bodies alone. Every caller has to be renamed together, including the desktop view model and each test file. In this test that means the LoadSettings and LoadCatalog calls. The existing assertions on zoom, PrintOnPay, negative-stock filtering and the family tree stay as they are, and they already pin down that behavior is unchanged.